The VAT return, VAT return group, VAT return box, nominal code and transaction split copy routines cannot run in managed code today. For the CDObject base part and for each CSGString member they go through helpers that have no managed body. Transaction classification has a related problem: its switch over the transaction type does not compile cleanly against integer case labels. These copies and the Debtors/Creditors classification should work entirely in-process, with the same field-by-field results as now. Reports and VAT transfers depend on copied records and correctly signed control-account amounts.

Each copy routine in this file follows the same pattern. cfbp, chtg and chts first copy the CDObject base with coqu. They then copy the derived members at fixed offsets. Integers, doubles and bytes are raw copies. Every CSGString member goes through coyu, for example the eleven string members in ckdm and the strings at offsets 88 to 100, 124 and 176 in cfbp. The split copy and the routine built on cpgb use coyu for their strings in the same way. The raw copies are fine. The trouble is the two helpers: what coqu and coyu resolve to is unclear, and the copies cannot run in-process through them.

The helper file now gives AssignObject and AssignString real managed bodies instead of extern declarations. AssignObject leaves the target's vtable pointer at offset 0 untouched and copies the 24 bytes of base members after it. The CSGString overload of AssignString turns the source into a byte string with cpew. It then stores it through the sbyte* overload, which registers the text with NativeHandles. The simplest fix is to point every call site at these two names. The shape of each routine stays the same: base first, then members in offset order, then return the target. I could inline the copies instead, for instance a MemoryCopy for strings. That would bypass the string's own copy rules, which the sibling file's comment says is the reason strings are not copied raw. So I keep the helper calls. The cpti, cwzl, cxsc, cxaa, celf and cpgb calls on other member types stay as they are; whether each has a working body still needs a look.

The classification switch has a separate issue. It switches on crlt(transplit) - 1, and crlt probably returns the transaction type enum. Subtracting 1 from an enum gives an enum, so case labels such as 23 do not convert. Casting the call to int before the subtraction keeps the arithmetic and the existing case grouping. Type 1 still lands on case 0, and the mapping described in the comment is unchanged: types 1 and 24 are Debtors, 6 and 25 are negative Creditors, 7 to 10 are positive Creditors. The comment says rounding happens before the sign, so cquc 100.004 plus cqub 20 for type 3 still gives -120.00 Debtors.

Some edge cases matter. The object copy must never overwrite offset 0, or a copied record would take on the source's vtable; I should check that AssignObject's fixed 24-byte span matches the CDObject base for every caller. cfbp's comment puts the derived members at 28, which fits 4 + 24. chtg starts its own members at 32. I should also check how a null or empty source string behaves when it passes through cpew and AssignString. ckdm never writes target bytes 0 to 3, and that stays so.

Other files need the same renaming. The sales list collection copy, bmmu, and the routine with a string at offset 32 make the same substitution. Any remaining callers of coqu or coyu elsewhere in the project need the same treatment, and I should search for them.

A test should copy a populated CBVATReturn and a CNominalCode. It should then assert four things: every string member reads back equal, the target's vtable word is unchanged, the scalars match, and ckdm leaves bytes 0 to 3 alone. A second test should feed the classifier a type 3 split with cquc 100.004 and cqub 20 and expect Debtors and -120.00. It should also cover one case each for types 6, 7 and 24.